The newsletter opt-in switch on the personal-data page and on the registration page is still named after "spam" in the code: the field, its label and its layout container. The user sees "Enviar boletín", and the Persona property it drives is recibirBoletin. On this page the container also has an unclear name that has nothing to do with what it holds. I want the switch, its label and its grid named consistently after the newsletter on both pages. That makes the code match what users see and the data it writes, and keeps the two pages alike. Behaviour must not change.

Right now this page keeps a Switch field called enviarSpam. A local label, enviarSpamLbl, sits next to it, and a Grid, confirExpresSpamLayout, places the two side by side in paso1 between correo and correoAlt. The Toggled handler writes true or false into personaActual.recibirBoletin when personaActual is not null. It also flips the label between "Enviar boletín" and "No enviar nada". Later, when the person's data is loaded, the switch is set from personaActual.recibirBoletin, falling back to true. So the thing is a newsletter preference everywhere except in the identifiers.

Nothing is broken. The need is naming. "Spam" is misleading, and confirExpresSpamLayout says nothing useful about a grid that holds the newsletter label and switch. The registration page builds the same control and has the same naming. Leaving one page renamed and the other not would make the pair harder to follow, so both pages get the same treatment: enviarBoletin for the switch, enviarBoletinLbl for the label, enviarBoletinGrid for the grid. The last name is the same one the registration page's container will get.

I considered going further, for example pulling the label, switch and grid into a shared helper, since both pages duplicate it almost line for line. That would change structure, not just names, and it would widen the review. For now a pure rename is the smaller, safer step. The field stays private here, so nothing outside this class should reference enviarSpam. Still, a project-wide search for the old names is worth doing, in case a XAML file, test or other partial class uses them.

The edge cases stay exactly as they are, and I must not touch them while renaming. The handler can run before personaActual exists, and the null checks cover that. Loading still defaults a missing choice to on. On the registration page, Reiniciar sets IsToggled to true and then copies the value explicitly, because setting an unchanged value does not raise Toggled. That line is renamed but keeps its meaning. The user-facing strings stay the same, as do the grid's column definitions and the switch's position in paso1.

A test, if one exists at UI level, should confirm three things. Toggling the switch off sets recibirBoletin to false and changes the label to "No enviar nada". Toggling it on restores true and "Enviar boletín". Loading a person with a null recibirBoletin shows the switch on. Beyond that, a clean build of both pages is the real check that no old identifier was missed.